On the settings page, the nine preset count boxes (one per preset, 1 to 9) do not react when the user finishes editing them. Someone can type a new count into a box and tab or click away, and the program does nothing with it. The other preset fields on the same page are expected to take effect as soon as they are edited. The count should behave the same way: once the user leaves the box after typing a count, that value should be picked up and kept like the other preset parameters, without needing any further action.

Right now each of txtCountNumber1 through txtCountNumber9 is set up in the designer with only layout and display properties: a 44 by 26 size, centre-aligned text, a TabIndex of 17 on every one, and an initial Value of 1. No event is hooked on any of them. So whatever the user types into a count box stays inside the control, and nothing in the form learns that the count has changed. The neighbouring preset boxes apparently do write through to the parameter store, so the count boxes are the odd ones out.

I want a reaction to the user finishing an edit, not to every change of the value. That is why I'm choosing Leave over ValueChanged. ValueChanged would also fire when the form itself sets Value, for example during InitializeComponent when it assigns 1, or probably when parameters are read from the device or opened from a file and pushed into the boxes. Handling it there risks loops that write values straight back, or spurious writes during loading. Leave only fires when focus moves off the control, which in practice means a person was in it. I'm subscribing before the Value assignment in the designer code, and that is harmless because setting Value does not raise Leave.

I'm giving each box its own handler, txtCountNumber1_Leave through txtCountNumber9_Leave, instead of one shared handler that inspects the sender. This keeps the one-handler-per-control naming the designer produces. It also makes it obvious which preset slot each handler feeds, since each preset's parameters live in a different place. The handlers don't exist yet, so I have to write them in the form's code file, otherwise the designer code won't compile. Each one should take its box's value, convert it the way the other preset fields convert theirs (probably the same scaling used for the turn and time boxes, which still needs a check), and store it in that preset's slot.

There is a subtle point about ordering. When focus changes, Leave comes before Validating, so text the user has typed may not yet be parsed into Value when my handler runs. As far as I know, reading NumericUpDown.Value forces pending edit text to be validated first, so the handler should read Value rather than Text. I should confirm this. Parsing also clamps to the control's Minimum and Maximum, so an out-of-range entry will land on the bound, and that bound is what gets stored. If the user clears the box entirely, the control should fall back to its last valid value, and the handler will store that.

A second limitation: Leave does not fire if the user edits a count and then closes the form or clicks a toolbar item that doesn't take focus. I accept this for now because it matches how the other focus-driven fields behave. It is still worth keeping in mind if users report lost edits.

A test should pin down three things. First, after setting a count box's value through the UI and moving focus away, the matching preset parameter holds the expected stored value. Second, a middle preset like 5 writes to its own slot and not preset 1's. Third, loading values into the boxes programmatically does not trigger a store through these handlers.